When the trolley scores, whether 10 for a dustbin or 2 for waste, the only visible result is the score label's text. Other code and tests cannot observe each new total as it happens. Anything outside Trolley should be told of every updated total, in order, as it changes.

Today the collision handler in Trolley adds to totalScore, adds 10 in one case and 2 in the "OBSTACLES1" case, and then writes the total into scoreText as four digits. A comment there says that text must stay digits only, so it is the only thing outsiders can read. Tests end up comparing against "0012" and never see the steps in between. I want to call OnScoreUpdate() right after each scoreText assignment. It probably raises a static Trolley.ScoreUpdate event carrying the new int total. The event has to be static because the test subscribes through the type name. I need to check that it is null-safe when nothing is subscribed.

I'm leaving the label formatting and the sound check on ISSOUND as they are. The call goes after the text update, so subscribers see a label that is already consistent with the total. The test should subscribe a list, crash into waste and then a dustbin, unsubscribe, and assert the totals are exactly 2 then 12. It should still check for "0012" and for the sound playing. The unsubscribe keeps the static handler from leaking into other tests.